Id allocation in the persistence layer can run off the end of the thread's reserved block. When no reservation count has been requested, the allocator keeps handing out ids past the last reserved id instead of fetching a new block, so it can issue ids that were never reserved and may collide with other allocators. Every id it hands out should come from a reserved block.

Right now a new block is fetched only when m_NextId.Value exceeds m_LastReservedId.Value and ReservedCount.Value is greater than zero. After a call consumes the request, ReservedCount.Value is reset to 0, so later calls without a fresh ReserveId skip the fetch. They keep incrementing m_NextId past m_LastReservedId and create DefaultIds from unreserved values. The existing comment describes this as intended, but it is what produces ids outside any reservation.

I'm dropping the ReservedCount condition so a used-up block always triggers a fetch. Inside that branch I raise a non-positive ReservedCount to 1, so the fetch still reserves at least one id. Callers that set a larger count keep getting their block size. The alternative would be to require callers to always reserve first, but that pushes the burden onto every call site, and the allocator can handle it itself. The reset to 0 after each allocation stays. I'm updating both comments to describe the new behaviour. The transaction handling around the fetch is unchanged.

A test should make one allocation with ReserveId, exhaust that block, then call again with no reservation. It should assert that the new id lies within a freshly reserved range and not one past the old block's end.